The SharePoint search builds a bad query in a few common cases. If the folder path is already a full http or https URL, the site URL is put in front of it anyway. If the path starts with a slash, or is empty while recursion is on, the URL ends up with a doubled slash. A file or folder name that contains a double quote ends the quoted phrase early, which changes what the query means. Searches should find the intended folder however the path is written, and quotes in a name should not break the query.

Right now the path handling trims spaces and trailing slashes or backslashes from relativePath, then always builds fullUrl as siteUrl + "/" + relativePath. A caller who passes an absolute URL gets the site URL glued in front of it. A caller who passes "/Shared Documents" gets a double slash. With recursion on, the Path restriction appends another "/" to fullUrl. If relativePath is empty, fullUrl already ends in "/", so the restriction ends in "//". The name filters drop FileOrFolderName values straight into a quoted phrase, so a quote in the name closes the phrase and the rest is read as query syntax.

For the URL, I use relativePath as it is when Uri.TryCreate with UriKind.Absolute succeeds and the scheme is http or https. I check the scheme because TryCreate alone can accept a rooted path like "/Docs" as an absolute file URI on some platforms, and then it would skip the site prefix. Every other value is treated as relative: I strip leading slashes and backslashes and join it to siteUrl with a single "/". In the recursive Path restriction I trim trailing slashes from fullUrl before adding the one that marks the folder boundary. That keeps the sibling protection the comment describes ("Docs2" must not match "Docs") without producing "//".

For names, SharePoint does not allow a double quote in file or folder names, so removing quote characters loses no real match and keeps the value inside its phrase. I take the value once into a local and use it for Equals, StartsWith and Contains, so the three cases cannot drift apart. The comment above the block should say this now, not warn that values are inserted as given. Other characters that query text treats specially are left as they are. I still need to check whether siteUrl itself can arrive with a trailing slash, since this code does not trim it.

Tests should cover: an https absolute path used unchanged; a leading-slash relative path joined with one slash; an empty path with recursion giving a Path restriction that ends in a single slash; a non-http absolute-looking value treated as relative; and a name containing quotes producing a Filename clause with the quotes removed, for each compare option.